The string properties on our table entity classes under DBComTables.Sys all repeat a cast to String on the value they read back through GetValue, even though that value is already a string. The pattern is copied into every entity, so the casts clutter each getter and are likely to draw redundant-cast warnings from the compiler or analyzers. Please clean this up across the entity classes. Nothing a caller sees should change: empty or missing values still come back as null, and SQLEx still treats whitespace-only text as null.

Each String property getter, such as AdjunctCode, MessageCode, FilPath or FileExName, calls base.GetValue with the column name. It returns null when the result is null or equals "". Otherwise it returns the result wrapped in an explicit (String) cast. SQLEx differs slightly: it calls Trim() directly on the GetValue result before comparing with "". That only compiles if GetValue already returns a string, so the cast in every getter is almost certainly a no-op. The cost is readability, and probably a redundant-cast warning repeated dozens of times across the entity files.

I'm only dropping the cast and leaving the rest of each expression as it is. The code suggests a deeper refactor, for example reading GetValue once into a local or adding a shared helper for the null-or-empty check. I'm not doing that here because the same shape repeats across many generated-looking classes, and a uniform one-token edit is easy to review and cannot change behaviour. Folding the repeated GetValue calls can come later. The numeric properties, such as FileSize as Double and Flag as Int32, are not touched. They presumably need real conversion, and I'm leaving them as they are.

The edge cases stay exactly as before. A null value gives null and an empty string gives null. Whitespace-only text passes through unchanged for ordinary columns but becomes null for SQLEx because of the Trim. Setters are unchanged. The same pattern appears in the other entity classes in this namespace, for example those with UserCode, MsgTitle, Content, SendTime, MaintContent, MaintDate, Title, OperTime, SType, KnowTypeCode and OrganCode. I'll apply the identical edit there, and I still need to check the remaining files for leftovers. A test should pin down the getter contract: null and "" map to null, a non-empty value round-trips unchanged, and SQLEx returns null for whitespace-only input.